The item inventory screen built for tests has no hatch price display, so the inventory view's hatch price slot is missing. The generated scene should provide it so the view can bind it. That lets a test confirm the price stays hidden in the alpha build, where hatching is turned off.

Today the scene builder only gives ViewItemInventory a grid of ListType.ItemInventory with 5 columns. Unlike the stats or other fields set through Kit.Set for other views, nothing fills the hatch price parts. So the view's HatchPriceContainer and its hatchPrice text are probably null at runtime. Any code that toggles them would either fail or go untested. I want the scene to mirror the real prefab. That means a container created with Kit.Ui under the view's transform, assigned to the public HatchPriceContainer, plus a hatchPrice text inside it set by Kit.Set, since that field is probably private. Keeping the text a child of the container matters. Hiding the container then hides the price too.

To bind the view I'll turn the type check into a pattern match (items). The inventory test should pin down that "hatchPrice" does not appear in the screen dump after the inventory opens. That assumes the dump leaves out inactive objects, which is worth checking.